The four directional edge-detection methods in PlayerInputManger each store the current threshold check in a local named `tmp`. The name says nothing about which direction is being tested, so the methods are hard to tell apart at a glance. Each local should say what it holds, so the up/down/left/right logic reads clearly and is easy to maintain.

Each method starts with `result` as false. It computes a bool from `GetInputVector()`: y at or above 0.5 for up, y at or below -0.5 for down, x at or below -0.5 for left, x at or above 0.5 for right. It sets `result` to true only when the matching `beforeU`/`beforeD`/`beforeL`/`beforeR` flag is false and the current check is true. That is a rising-edge detector. Every one of these locals is called `tmp`, which hides the direction. Nothing else in each method refers to `tmp`, so only the declaration and the condition need renaming.

I am renaming `tmp` to `isUp`, `isDown`, `isLeft` and `isRight`. I am not folding the four methods into a single parameterised helper. That would change their structure, and this is meant as a pure readability change. The thresholds, comparison operators and conditions stay exactly as they are, including the redundant `? true : false` and `== true`. A test should pin down that each method still returns true only on the frame the axis first crosses its threshold, and false while the input is held.